The test project has two separate scope helpers for the same kind of work. Playback tests use PlaybackScope, while service-level tests use PlaybackServiceScope. Both provide temp files, the playback system and an Eventually polling helper. We want one shared test scope that every test uses, so the helpers stop drifting apart and new tests have a single obvious entry point.

In this file, the JVL hearing test opens a PlaybackServiceScope with GivenCredentials. It subscribes to SessionDataReady and checks the session's media. It then calls PlayMedia and polls with PlaybackServiceScope.Eventually until the player is Playing and ScrubBarMarker passes 0.5. Other tests do similar work: the foot pedal tests and the update download test use PlaybackServiceScope, and the file player and monitor tests use PlaybackScope. Keeping two overlapping helpers invites inconsistency. I am consolidating them into a single SessionScope in an EVTEVO.Tests.Sessions namespace.

A type alias would leave the split in place, so instead I am changing each caller to the new name. For this file, that means a using for EVTEVO.Tests.Sessions, constructing SessionScope with the same GivenCredentials argument, and calling SessionScope.Eventually. The using for EVTEVO.UniViewer.Core stays. SessionScope still needs checking to confirm it exposes Playback, System, Wav, File and a credentials constructor, and that Eventually keeps the same timeout behaviour. The existing assertions already pin the behaviour, so no new test is needed.